When a tree's ImageIndex or SelectedImageIndex changes, nothing is notified, so node rows keep showing stale pictures. Nodes also cannot ask their tree to lay its rows out again after expanding, collapsing or being added. Both should update immediately.

Today the ImageIndex and SelectedImageIndex setters only store the new value when it differs, and nothing else hears about it. Node rows pick their picture from these indexes, so they have no way to know they must redraw. I will raise ImageIndexChanged and SelectedImageIndexChanged from inside the existing "value differs" check, with EventArgs.Empty and a null check. This keeps repeated assignments of the same value silent. I still need to confirm that both events are declared on the tree, and to wire nodes to redraw when they fire.

LoadControl is private. The node class stacks every row in the tree's Controls and relies on the tree's LoadControl to position them, so nodes have to call it. Making it internal lets nodes reach it without exposing it publicly. The existing DesignMode guard stays. Tests should check that each event fires once on a real change, not on the same value, and that rows are repositioned after a node expands.